On the dungeon screen, a dungeon is chosen by tapping its node, not by pressing the battle button twice. The mode-screen tests still reach the team window the old way, by invoking the battle button directly. They should open it the way a player does, by tapping the first dungeon's node, so they exercise the real path.

Right now OpenTeamWindow sends OnMouseUp to the first sequence's map pin and waits until the dungeons state machine reports "Active". It then calls battleButton.onClick.Invoke() once and asserts that teamOrderWindow is open. A direct Invoke bypasses the check a real tap goes through, so it would fire even on a hidden or greyed button. It also no longer matches how the screen works, because the campaign nodes now carry a Button and a tap on one opens its team window. The other test files are moving to a shared OpenDungeon helper in StartHelpers. That helper taps the map pin, waits for the node list, taps the named dungeon's CampaignNodeUI, and waits until the battle button is active.

I'll have OpenTeamWindow call OpenDungeon() and keep the assertion that the team window is open. That way this file shares the same route as the battle and quest tests and doesn't repeat a copy of it. The helper has no "Active" wait of its own. It relies on Example.Run(2) and on waiting for the node to appear, which probably covers the same ground. The comment should also change to say the node is tapped rather than the battle button.